When the list of cooling systems is reloaded for a different thermal system, the previously chosen cooling system stays selected even though it isn't in the new list. The selection should fall back to the list's current item, so users never see or edit a system belonging to another thermal system.

Right now, after sustavHladenjaCollectionBindingSource.DataSource is set to sustavi, SelectedSustavHladenja is cleared only when sustavi is empty. Any other selection survives the reload, and the comment says so openly: it stays "even if it is not in the new list." So after switching thermal systems, the old cooling system can stay selected while the grid shows a different set. The next step only fills the selection from the binding source's Current when it is null, so a stale non-null value blocks that fallback.

The smallest fix is to also clear the selection when sustavi does not contain it. Then the existing null check picks up Current. A null selection with a non-empty list is already handled by that null check. Contains probably relies on reference or Equals semantics, and I still need to check that SustavHladenja does not override Equals in an unexpected way. A test should cover three cases: a stale selection is replaced by the first item, a selection that is still in the list is kept, and an empty list gives null.